Several names in this class make the equipment-handling code harder to read than it needs to be. A local holding the best gun per damage type is called `t`. SetItems takes parameters called `g` and `a`. RestoreEquippedItems calls its index arrays `equippedWeapons` and `equippedArmors`, which reads as if they held items rather than positions in the owned lists. I'd like these renamed so that each name says what the value is. Behaviour must stay exactly the same, including SetItems leaving equipped entries untouched.

The per-damage-type loop picks, for each `damType1`, the highest-DPS gun with a matching `StuffWeapon.DamageType` and stores it in `t` before adding it to `res`. The name `t` says nothing, so I'll call it `best`. SetItems assigns `guns = g` and `armors = a`. Those single letters hide which list is which. I want `weapons` and `armors` instead. Since `armors` is also the field name, the field assignment has to become `this.armors = armors`. Without that qualifier the parameter would just assign to itself and the field would never change, which is the one real trap in this rename. I could have named the parameter something else to dodge the shadowing. I prefer matching the field name and qualifying it, which is the pattern RestoreEquippedItems already uses with `this.armors`.

In RestoreEquippedItems the arrays are passed through `guns.ElementAtOrDefault(o)` and `this.armors.ElementAtOrDefault(o)`, so they are indexes. `weaponIndexes` and `armorIndexes` say that outright. They also no longer sound like the local queries `weapons` and `armors` built from them. Those lazy queries, the EquipBestItems call first, and the null filtering for out-of-range indexes all stay as they are.

No public signature changes type or order, only parameter names. C# callers that use named arguments would break, so I still need to search for callers passing `g:`, `a:`, `equippedWeapons:` or `equippedArmors:` by name. A test should check that SetItems actually replaces both lists, especially armors, since that assignment is the one the shadowing could silently break. Restoring from saved indexes, including out-of-range ones, should give the same equipped items as before.